The ID setter and IsValidID in the TIMP017CT beamforming mic VERSION class are full of redundant casts: a uint cast to uint, and (uint) on literals that already fit. They add noise and compiler warnings. I want them removed across the protocol classes with no change in behavior.

Today the ID setter assigns (uint)value even though value is already uint. It then compares and assigns against (uint)4294967040 and (uint)0. IsValidID tests id < (uint)0. None of these casts changes anything. The literal 4294967040 already fits in uint, so the comparison stays unsigned and the assignment back into newValue compiles without a cast. Dropping the casts keeps the clamp to 4294967040 and the range check exactly as they are.

I am keeping the "< 0" tests even though they can never be true for an unsigned type. The compiler will probably warn about them. Deleting them would be a separate cleanup, and keeping them makes this pass purely cosmetic. The same cast removal applies to the sibling classes for USB, Bluetooth, SR microphone and Bma360, and to the decimal defaults. A test should check that setting uint.MaxValue still stores 4294967040, that 0 is accepted, and that a value of 4294967040 or below passes through unchanged.